If the Step-Through dockable's window fails to load, later calls to UpdateStepThroughDockable still try to update it instead of quietly doing nothing, as they do when no dockable is open. Both overloads should treat "window never loaded" the same as "not open", so a failed load cannot break later updates.

Both overloads of UpdateStepThroughDockable return early only when `_dockableHost` is null, which covers the case where RegisterStepThroughDockable has not run. A host can also be present while its `Dockable` is still null because the window failed to load. Today that case gets past the guard, and the update path probably goes on to use the missing dockable. I could clear `_dockableHost` when registration fails. But the guard is the point where both overloads already decide whether there is anything to update, so checking `_dockableHost?.Dockable == null` there covers both the unregistered and the unloaded case in one place. I also update the comment so it names both reasons.

Registration probably needs a look too, so that it reports failure (returns false) and leaves `Dockable` null when the window does not load. A test should register a host whose window fails to load and check that registration returns false and `Dockable` stays null. It should then call both overloads, the second with a model list, and expect neither to throw.